The method that applies an action to an agenda event (mark done, reopen, postpone, reply, attend, tick a task) has a name, RalsaRensync, that says nothing about what it does. The same unclear name is used for action methods in several other services, including mail and Mercado Libre sales and listings. The neighbouring methods have clear names ending in Async, like ObtenerAsync, GuardarAsync and EliminarAsync. These action methods, and the Selrovik card variant, should have names that describe an action and follow that same convention, with no change in behaviour.

In the Selrovik agenda service, every place that changes an existing event goes through `_agenda.RalsaRensync(numero, pedido, opciones?)`. That covers moving an event when saving with `mover`, the public single-event action with its undo record, replaying a snapshot during undo, going back to a previous time, and the card's done, reopen and postpone buttons. The service also has its own public `RalsaRensync(AgendaItemDTO, AgendaAccionRequestDTO)` that returns a `Resultado`, and `TarjetaRalsaRensync(string id, …)` for card actions. The logic is fine. The problem is the name. Anyone reading the calls has to open each one to learn that it performs an `AgendaAccion`. Next to `ObtenerAsync`, `GuardarAsync` and `EliminarAsync` on `IAgendaService`, it is the one member whose name gives no hint of its purpose.

I'll rename to `AccionAsync`, and `TarjetaAccionAsync` for the card entry point. That matches the verb-or-noun-plus-Async pattern the interface already uses. The same unclear name appears on `AgendaMailService`, `IMercadoLibreVentasService`, `IMercadoLibrePublicacionesService` and their implementations. Each of those is an action-on-a-request method too, so I'll rename them together and keep one convention across the codebase.

I could keep the old names as `[Obsolete]` forwarding wrappers, but I don't think that's worth it. Every caller I know of is inside the solution: the minimal controller, the WhatsApp service, and the agent tool `AgendaAccionTool`. The controller lambdas only change the method they call, so the HTTP routes and request bodies are probably untouched. No external client binds to a C# method name. Wrappers would just leave two names for one operation, which is the confusion I'm trying to remove.

Overload resolution needs a quick check. Inside the Selrovik service, `AccionAsync(AgendaItemDTO, …)` and `_agenda.AccionAsync(int, …)` are called on different receivers, so there's no ambiguity. They are also not recursive, since the inner calls go through the `_agenda` field and not `this`. On `AgendaService`, the optional `opciones` parameter stays as it is, so calls with two arguments and with three arguments both still bind. In the mail service, the archive-by-sender path calls `RalsaRensync(...)` on itself unqualified. That call has to become `AccionAsync` at the same moment the method is renamed, or the file won't build.

There may be code outside the compiler's reach that still needs a look. Anything that finds these methods by string, such as method names written as string literals in logs, reflection-based tool registration, or OpenAPI operation ids, would not break the build but would silently change. I'll search the solution for the literal text "RalsaRensync", including comments, test projects and any front-end or documentation that mentions the method. Test doubles or mocks that set up `IAgendaService.RalsaRensync` or the Mercado Libre interfaces will fail to compile and need renaming too.

For tests, a successful build already covers most of this. What I want to pin down is that behaviour stays the same. A postpone from a card on an event I created should still go to `Representante(item, yo)`. Hecho and Reabrir should still map to `AgendaAccion.Hecho` and `AgendaAccion.Reabrir`. The single-event action should still pass `AgendaGuardarOpciones(true, SegundosParaDeshacer, false, false)`. The WhatsApp undo path should still forget the last card only when `TarjetaAccionAsync` reports success. A mock-based test asserting these calls and arguments against the renamed interface method would catch an accidental change in behaviour slipping in with the rename.